Callers of ByteBuffer name the push position inconsistently. Some say LSB or MSB, others End or Front. These describe the same two choices, whether to append or prepend, but the LSB/MSB names suggest byte order, which they do not control. I want one consistent way to say "append at the end" or "insert at the beginning" across all packet builders, with every frame keeping its exact bytes.

In this digital meter wrapper, toByteList starts from the base wrapper's bytes. Its length field covers the 5-byte digital header plus the payload. It then pushes the two fixed header bytes, the address length and the 16-bit digitalAddress, all with ByteBuffer.BeginEnd.LSB. Here LSB really means "append after what is already there." In the data concentrator packet, MSB is used to put the base header in front of a prefix that is already built. The HDLC code uses End and Front for the same two operations. Having two names for one idea makes the builders hard to read and invites mistakes. Someone could easily read LSB/MSB as endianness when checking a 16-bit push like digitalAddress.

I'm settling every caller on the enum's Begin and end members. The lowercase end is an unclear choice, but it is what the callers will reference. The mapping is mechanical: LSB and End become end, MSB and Front become Begin. No call site should change meaning. Every file using the old names has to move at once, including ones not open here, so the build stays consistent. Whether the old members are dropped from the enum still needs a look. A test should pin the bytes toByteList produces for a known address and payload length: the base header, then the high byte, low byte and address length, then the address. The bytes should be identical before and after the rename.